The level classes spell out types with full prefixes like global::Peldaro..., Microsoft.Xna.Framework... and System.TimeSpan, which makes declarations noisy and inconsistent with the rest of the code. The goal is to use the shorter names the namespace and imports already allow, with no change in behaviour.

In Level19, the allRynths and allHalfEye lists are declared with global::Peldaro.Gameplay.Rynth.BasicRynth and global::Peldaro.Ennemies.TheHalfEye. The Update override takes a Microsoft.Xna.Framework.GameTime. Because the class sits inside the Peldaro.Levels namespace, Gameplay.Rynth.BasicRynth and Ennemies.TheHalfEye should resolve through the enclosing Peldaro namespace. GameTime should resolve if the file already has a using for Microsoft.Xna.Framework, which I still need to confirm. The same cleanup applies to Level2 and to other level files that spell out Vector3, Color, Texture2D, TimeSpan and the ScoreSheet challenge type, so I am doing them together.

The real risk is ambiguity. The global:: prefix probably exists because the class Peldaro shadows the namespace of the same name; the constructor takes a Peldaro in_game. A relative name like Gameplay.Rynth is fine only if nothing named Gameplay or Ennemies is a member of Peldaro.Levels or of that class. A clean build that still matches the Update override signature is the main check. No behavioural test should change.